The emergency/operation object in ILS_Sim.Objects, along with its sibling object files, carries a pile of using directives for the map library and for other sub-namespaces it no longer needs. It also refers to its action type through a qualified Actions.Action path. We want these files to compile cleanly against the reorganised project without stale references, so each type depends only on what it actually uses.

Right now this file imports GMap.NET, GMap.NET.WindowsForms, its Markers and ToolTips namespaces, GMap.NET.MapProviders, System.Data.Entity.Infrastructure, AxImporter, and the FunkHandheld and EAO sub-namespaces. As far as I can tell, none of those are needed by the emergency object itself. The map-dependent pieces, such as the labelled vehicle marker and route calculation, now live in their own small classes that wrap GMap. That means the domain objects can drop those imports. The Vehicle file in the same change also stops importing ILS_Sim.Objects.Actions and refers to its alarm action simply as Action. To stay consistent, I change the Actions property and the matching constructor parameter here from Actions.Action[] to Action[].

The risk is name resolution. This file keeps using System, so a bare Action could bind to System.Action instead of the project's action type. I need to check that the action class is reachable as Action from within ILS_Sim.Objects. The Vehicle file depends on the same resolution. I also keep the using static for Vehicle, plus the Json, SqlClient, Registry and Timers imports, because the body probably still uses them. Whatever removed import turns out to still be referenced has to come back or be replaced. The real test is that the project builds, and that deserialising an emergency still fills Actions with the expected action objects.